Turning a list of poker cards back into the compact text form does not work: SourceSpanMetadata reports that it takes one argument but has no body for it. Calling it should return each card's key without colons, separated by single spaces, or nil for no cards, so cards round-trip with str->cards.

SourceSpanMetadata already claims arity 1 through HasArity and holds the vars it needs: JoinVar, MapVar and SeqVar. It has no one-argument invoke, though, so a call probably falls through to the AFunction base, which throws an arity error. The fix is that body. It first checks seq on the argument so that an empty or nil collection returns null rather than an empty string. Otherwise it maps CardToKeyString over the cards and joins the results with a single space. I reuse CardToKeyString, the per-card formatter, instead of building the strings inline, so the deck id, suit and num format stays in one place.

A test should check that nil and an empty vector both give nil. It should also check that a single card has no trailing space. Finally, the output should parse back into the same cards through str->cards, which covers both the default deck and a non-zero deck id.